The byte-array entry points for deserializing a SpeechLine misread their input. The serialized data begins with a leading string, most likely a type or format header, before the object's fields, and these entry points start reading the fields immediately. As a result, loading a SpeechLine from bytes or zipped bytes, version-safe or not, produces garbage or fails. All of these paths need to read such data correctly.

Each byte-array convenience method on SpeechLine wraps the data in a GBufferReader at offset 0, or decompresses it first for the Zip variants. It then hands the reader straight to the reader-based overload: DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The buffers these methods receive probably start with a string written by the matching serialize-to-bytes path, such as a type name. Because nothing consumes that string, the reader-based overload treats the string's bytes as the first field. I still need to confirm this against the serializer, since its code is not part of this change.

The fix I'm choosing is to call br.ReadString() and discard the result in all six byte-array wrappers, leaving the reader-based overloads untouched. I'm putting it in the wrappers rather than the overloads because callers that already hold a reader, such as a parent object deserializing a nested SpeechLine, probably do not have the header at that position. Adding the read inside the overloads would break those callers.

Tests should round-trip a SpeechLine through each of the six byte-array paths, plain and zipped, normal and version-safe, and check that every field matches. They should also confirm that nested deserialization through a reader still works.